The parallel-channel handlers still raise the UI refresh through the old `updateParal` member of `NetEvent.type`. The event names are being normalized to one PascalCase style across the network layer, and that member is now called `UpdateParall`. This file needs to use the new name so it compiles again. The UI must still be told to refresh after a parallel query, set or delete, exactly as it is today.

Three handlers in this file call SendMsgToParent with NetEvent.type.updateParal to tell the UI to refresh parallel-channel state. One follows the query response. One follows the set-parallel response and comes before the SetParalToDb notification. One follows the delete-parallel response and comes before DelParalToDb. The other Network handlers are moving to the renamed members: successSendStart becomes SendStartSuccess, failedMove becomes Move_Failed, updateChlMap becomes UpdateChlMap. The refresh event here is now UpdateParall, so the old identifier no longer resolves.

I'm only swapping the enum member at those three call sites. I'm not adding an alias or keeping the old name, because the rest of the codebase is moving to the new names rather than keeping both. The arguments stay the same, and so does the order relative to the database notifications. So the UI refresh still fires before SetParalToDb and DelParalToDb, and those two names keep their current spelling. I still need to check that the UI handler switches on UpdateParall rather than any old numeric value. I also need to grep for any leftover updateParal. A build is the main check. A test that fires a set response and confirms the parent gets UpdateParall and then SetParalToDb would pin down the behaviour.